When I delete an amplifier board from the panel view, using Delete on the board's context menu, it seems to go away. Then the view is redrawn and the board is back in its slot. The same likely applies to the EVAC, IDANET and FFT boards. Deleting these boards from the menu needs to actually remove them, so the configuration matches what the user sees.

The delete handler switches on the board button's Tag, and for each type it knows it clears the board's BoardCfg: Enrolled, SLot and Position all go to 0. Extinguish is one of those handled types. Tags "13", "15", "16" and "17", which map to IFAMEVACModulePrg, IFAMAMPModulePrg, IFAMIDANETModulePrg and IFAMFFTModulePrg, have no case. So deleting those boards changes nothing in _Ram_Globale, and the next redraw puts them back. I'll add a case for each tag that follows the existing pattern. EVAC and IDANET are single objects on the node, while AMP and FFT are arrays indexed by _A[3], the same way Extinguish is. Reusing the pattern keeps these boards consistent with the others rather than adding a separate clearing path.

The test builds a new Max configuration and places module type 10 at slot 0. I assume that is the amplifier, since the button Tag reads "15". It then draws ucPanel and sets the menu's source control through reflection so the handler sees the button. After clicking tsmModuleElimina, it redraws and asserts that btnBord1_0 now has Tag "0". That pins down the behaviour that the deletion survives a redraw.